When the player runs out of gold and watches the video from the gold-lack page, the reward popup opens without its amount being set. It shows and grants a stale or wrong diamond count instead of the shop's video-diamond amount. The popup should always show and give the correct video-diamond reward.

In GoldLackPagePanel, the video-reward callback closes the panel and sets DataManager.Instance.awardtype to WatchVideoGetDiamond. It then opens AwardPagePanel. It never sets awardNum, so the award page probably reuses whatever value the last reward left behind. That could be a sign-in gold amount, a turntable prize, or a leftover 500. The fix is to set DataManager.Instance.awardNum from ReturnGetShopNum(ItemIdEnum.ShopVideoZuanShi) before opening the page, next to the awardtype assignment. Reading the shop config keeps the amount in step with the shop's own video-diamond entry, which is better than hard-coding a number here.

The same stale-state problem shows up in related flows. SignInEvent's seventh day needs to set awardtype to GetSkin, and the turntable's diamond deduction probably belongs in one place only. A test should open the gold-lack page after another reward has left awardNum at a different value, trigger the video, and check two things. The award page should open, and awardNum should equal the shop's video-diamond amount.